The projectile code misbehaves. Hit detection sometimes misses a valid target when the projectile's own collider comes back first in an overlap query. Wall checks test the wrong layers. Homing projectiles face the wrong way. Projectiles should reliably register hits on other colliders, detect walls, and face their target.

Right now the overlap loops in xmProjectile check whether a collider differs from the projectile's own collider. But the break sits outside that check, so the loop always stops after the first entry. If the first collider found is the projectile's own, hittag stays null even when another collider is overlapping. I'll move the break inside the check so the loop skips the self-collider and stops at the first foreign one. This has to be done in both loops.

WallMask is set to 13 and probably passed as a layer mask. As a mask, 13 selects layers 0, 2 and 3, not layer 13, so it becomes 1 << 13. The homing update calls thisT.LookAt(direction), which treats a relative vector as a world position. It should look at target itself. A test should check three things: a hit is registered when the self-collider is listed first, walls on layer 13 are detected, and the projectile's forward vector points toward the target.